The render window no longer matches the window interface the rest of the program calls, so the program does not build or start. Its member names also say the wrong thing: the focus check reports whether the window is exiting, and the "show" call pumps events. The window needs to offer what the interface promises, including a way to create an image texture and a way to reset full-screen mode, and it should read the mouse through the shared application state. The goal is that the program starts, opens its window, presents frames and shuts down cleanly when asked to close.

Right now RenderWindow exposes properties named Cursor, VerticalSync, Width, Height, Visible and IsFocused, plus methods Show, SetBorder, SetPosition, SetBackground, SetOpacity, Restore, Maximize, DrawRect and DrawRectOutline. Many of these names do not fit their bodies. IsFocused returns window.IsExiting. Show calls ProcessEvents. SetPosition takes a width and height and sizes the window against the display. SetBackground clears to a packed 0xAARRGGBB colour. SetOpacity takes a frame rate, does frame pacing, and then sets up mouse input and the matrices. The IWindow interface now declares method-shaped members under new names: exit, pushTextures, Initialise, UsingTexture, UpdateVSync, flushTextures, Refresh, DrawTexture and DrawTextureCentered. So the class no longer implements it.

I am renaming each member to its interface counterpart and leaving the bodies alone. Keeping the properties and adding thin wrapper methods is an obvious alternative, but it would leave two names for each action and keep the misleading ones alive. The interface declares only setters for visibility and vsync (SetVisible, VSync), so the Visible and VerticalSync getters go away. Title stays a property, because the interface still has it that way. Callers elsewhere that use the old names will need to be updated; the entry point is the main one to check. The test probe already reads the client size through ClientWidth and ClientHeight.

The interface also requires two members the class lacks. FullScreenReset just calls SetWindowMode(2); what mode 2 means inside SetWindowMode still needs a check so the reset does what its name says. newTexture generates a GL texture, records its size, binds it, sets nearest filtering for min and mag, and then hands over to Texture.Load. Load uploads a BGRA image of Width by Height, or only allocates storage when pixels is null, and that null case is why the parameter is optional. The texture goes into the textures list, probably so later cleanup finds it. The pixel array has to hold Width times Height entries. Nothing checks that, so a short array is the caller's problem.

Input state comes from App.Core.AppState, which describes itself as what RenderWindow sees as InputState. A using alias keeps every InputState reference in the frame code working. The only real edits are the mouse field, now lowercase mouse and typed as InputDevice, and GetCursorPosition replacing GetPosition. The button mapping stays the same: Wait for left, Flush for right, Discard for middle. The window-relative adjustment of the cursor position stays too. A frame rate of zero or less still skips pacing.

In the two blending draw paths, BlendFunc takes BlendingFactorSrc and BlendingFactorDest rather than the single BlendingFactor enum. The OpenTK build in use probably only offers that overload. The factors themselves, SrcAlpha and OneMinusSrcAlpha, do not change.

The test that matters runs Main in its own application domain with a .nex path that does not exist. It waits until the frame counter reaches a few frames, reads the window's client size through the probe, then sets AppState.exit and expects the thread to finish. That checks that the renamed Initialise, UpdateVSync and Refresh are reached in the loop, that the window reports a sensible size, and that shutdown follows the exit flag instead of hanging. A smaller check of newTexture would be worth adding: it should return a texture with the requested width and height, and it should accept null pixels.